The repository pool loads engine types, engines, cylinders, selections and test bed data, but it never provides turbochargers, scavenge air coolers, turbocharger fields, restricted areas, R1 performance data, steam turbines or power turbines. Callers cannot get this design data from the pool. When a custom XML directory is given, the engines and test bed data ignore it. Nothing reports whether loading worked. I want one shared pool that loads all engine design data from the chosen directory, including from a background worker. It should expose every turbocharger and scavenge air cooler and say whether every repository loaded, so the UI can react to missing or bad data.

Right now `LoadRepositories(xmlDirectoryPath)` builds engine types from the given directory. It then calls `GetEngineRepository(engineTypeRepository)`, `LoadTestBedConfigurationData(engineRepository)` and `LoadFuelValvesTestData(engineRepository)` without that path. After that it loads the individual data repositories, the engine cylinders and the cylinder-bound selection data. The dictionary in the constructor ends with `ReactionRodTemperatureMeasurementRepository`. None of the design-data repositories for turbochargers, coolers, turbocharger fields, restricted areas, R1 performance, steam turbines or power turbines are registered, so `GetDataRepository<T>` cannot serve them at all.

I will pass `xmlDirectoryPath` into the engine repository and both test bed loaders. Those three private methods then need a path parameter, and they must forward it to the repositories they load. I still need to check their bodies. Otherwise a test directory is honoured for engine types but silently replaced by the default location for engines.

For the new repositories, the existing style has one private `Load…Data` method per repository. That already leads to a long row of nearly identical methods. Most of the new ones depend on nothing else, so I will use one generic `LoadDesignData<T>` constrained to `IRepository`. It looks the repository up by type and calls `LoadData(xmlDirectoryPath)` only when `DataSuccessfullyLoaded` is still false. Skipping already-loaded repositories avoids rereading files when the pool is reloaded. The downside is that a repository that loaded once won't pick up a different directory on a later call. I accept that for now. `TurboChargerFieldRepository` is different: its records belong to cylinders, so it gets the cylinder repository and is loaded after the cylinders exist, not through the generic helper. Cylinders are loaded before that point, so that ordering holds.

Once everything is loaded, I compute `RepositoriesSuccessfullyLoaded` as "the dictionary is non-empty and every repository reports `DataSuccessfullyLoaded`". The `Any()` guard keeps an empty pool from reporting success vacuously. That means every repository type in the dictionary needs a meaningful `DataSuccessfullyLoaded`, including the measurement repositories. I should check the property has a setter this class can use. The new repositories also need parameterless constructors, presumably defaulting to the cached `CrdDataProvider`, which maps their record types to XML files.

For callers I will add a static `Instance`, so the UI shares one loaded pool instead of each screen building and reloading its own. Tests can still create a fresh `RepositoryPool` to stay isolated. I also want `LoadEngineDesignData` in two forms. One takes a path and simply delegates to `LoadRepositories`. The other takes `DoWorkEventArgs`, loads from the default location, and puts the success flag into `e.Result`, so a `BackgroundWorker` completion handler can decide whether to warn. That is why `System.ComponentModel` matters here. `AllTurbochargers` and `AllScavengeAirCoolers` are convenience properties over the repositories' `GetAll()`. They need the `Common.DataObjects` import for the record types.

A test should load the shipped data through a new pool and assert that the success flag is true. It should then follow the links end to end: engine type to engines, engines to the cylinder, the cylinder's turbocharger and cooler selections resolved against the new repositories, and turbocharger fields pointing at the same cylinder instance. It should also check that restricted areas, R1 performance data and the turbine repositories answer for a known engine, and that `AllTurbochargers` returns the expected count. A second check worth having is that a directory with a missing or bad file makes the flag false instead of throwing.